When the exit-function list has to grow and the first, larger reallocation fails, the fallback path records more capacity than it actually allocated. Registering more exit functions after that can then write past the end of the block. The recorded size should match the real room.

In the OutOfMemoryException handler, the retry reallocates the block to *__pexit_list_size * 4 + 8 bytes. With 4-byte entries, that is room for exactly two more entries. The end pointer is rebased by its offset from the old begin, which is fine. But the code then adds 4 to *__pexit_list_size, and the comment also says four. The stored capacity is therefore two entries larger than the block. Later registrations trust that size when deciding whether to grow, so they can store func past the real end of the memory. I am correcting the increment to 2 and fixing the comment to match the allocation.

Changing the allocation to make room for four entries would also make the numbers agree. But this path exists to ask for less memory when the larger request has already failed, so keeping the smaller request is the point. The 4-bytes-per-entry assumption in the size expression still needs a look against the real pointer width on 64-bit builds. A test should force the first reallocation to fail and check that the size grows by exactly two. It should then register enough functions to check that the next one triggers a new reallocation rather than writing past the block.